The XML doc for the `size` parameter of the `RoundedRectangle2` constructor is wrong. It says `size` is half the side length, the distance from the center to each edge. The real geometry treats it as the radius of the circle the corners lie on, so callers size shapes incorrectly. The doc should describe the actual meaning.

The constructor's doc comment says `size` is set by half the side length and equals the distance from the center to each edge. The geometry code, which lives elsewhere and is probably reached through the center, the radii and `roundCornered`, places the four corners on a circle of radius `size`. A square whose corners lie on that circle has an edge distance of about size × cos 45°, roughly 0.707 × size. So the comment overstates the shape's extent by about √2, and anyone laying out shapes from the doc gets them too small.

I could change the math to match the old doc, but that would shift every existing rounded rectangle. Correcting the doc keeps behavior stable and tells callers the truth. I'll keep the 0.707 / cos 45° figure in the comment so the conversion is obvious. I still need to check the other related shape classes and their comments for the same misstatement. A test could pin this down by placing a shape at a known center with a known `size`, then checking that a corner sits at distance `size` and an edge midpoint sits near 0.707 × size.